Garage document printing, the path that renders a document to a PDF, does not compile. It relies on a document payload builder that does not exist yet, so it is kept out of the build. Documents should print as PDFs carrying their number and totals, with amounts blanked when prices are hidden from the user.

RenderDocumentAsync builds its data with TemplatePayload.BuildAsync and passes includePrintProfile, maskAmounts and lang. It then returns null for a missing payload or goes on to resolve a template. The file's header says this part stays out of the build until the payload builder exists. Now that TemplatePayload.Build.cs declares BuildAsync, its signature is includeImages, maskAmounts, lang, printedBy. There is no includePrintProfile. I pass includeImages: true so the company images load for the PDF, which matches what the receipt path in PrintersApi now passes. I also rewrite the header so it points at the builder instead of the README. The null-payload early return stays, and the builder's contract backs it: another company's document or a deleted one reads as missing.

The other call sites, such as PrintersApi's old preview: true and its positional username, need to move to the named parameters. The build exclusion for this file probably needs lifting too. A test should build a submitted invoice and check its line descriptions and grand total. It should check that masking blanks amounts but keeps descriptions, and that a foreign company gets null. It should also check that RenderDocumentAsync yields a PDF containing the doc number and the formatted total.